Several things go wrong around falls, respawns and quitting. After the hero respawns, the fallen hero's beat stays hooked to the song manager's beats, so beats pile up. Opening the pause screen and quitting after a fall, once the fallen hero has been removed, breaks because there is no hero to switch the listener off on. Tapping Quit twice quits twice. A message that is fading in when the player quits comes back on the chapter-select screen. Each case should end in one clean quit, with the message hidden.

Today the respawn test stops once the new hero is idle on "Bed:0000" with no steps made. The sleeping test pauses and quits once, then checks only for StateChapterSelect and a time scale of 1. Neither test covers the failures I am fixing elsewhere: BeatController not leaving NSLSongManager.allTrackEvents, OnQuitButtonClick reading HeroModel when it may be null and running again while it is already fading, and the message box's Clear leaving DOTween fades running. I am extending these two tests rather than adding new ones, because both already bring the game to the right state.

In the respawn test, allTrackEvents is a non-public static, so I read it by reflection with BindingFlags.Static | NonPublic and assert that its invocation list holds a single entry. That entry is the new hero's beat. Next I tap, walk until the hero is FallingDead, and wait 2.1 so the fallen model is probably gone. I assert that Hero.HeroModel is null, then pause, quit, and expect StateChapterSelect. This pins down the null-hero path.

In the sleeping test I make the hero fall, then wait one frame so the fall's message has started fading in. I pause and click Quit twice. The look must show StateChapterSelect, and "screens: Screen.ChapterSelect" followed directly by a newline, so only one screen was pushed. "You woke up" must read as transparent, which shows the killed tweens no longer bring the text back. Time.timeScale should still be 1. The exact wait lengths depend on the fade timing, and the rest of the fixture may still need a look.